In the logging helpers under WebHelper.Message, every log method stores its delegate in a local named slogText. The name says nothing about what the variable holds. It is actually the LogAppend callback that gets marshalled to the UI thread. I want clearer, consistent naming in all of these helpers so the code reads correctly and nobody is misled. Behaviour must not change.

Each of the LogError, LogWarning, LogMessage and LogInfo methods follows one pattern. It assigns the static LogAppend method to a LogAppendDelegate local called slogText. It then calls Invoke on the control, passing a colour (red, violet, black or green), the text, and the control. In this file that control is a Label, and the error path wraps the call in a try/catch. The name slogText reads like a piece of text, not a callback, so anyone skimming the code could think it holds the message. I'll rename the local to logAppend so it matches the method it points to. I'm keeping the explicit local rather than passing LogAppend inline, because Control.Invoke takes a Delegate and needs a concrete delegate type. The local typed as LogAppendDelegate gives it that with the least disruption.

The same pattern appears in the sibling helpers: another Label-based one, the UIRichTextBox one, and the DataGridView one that also passes row and cell. I'll rename the local in all of them so the naming stays uniform. This is purely cosmetic. Colours, arguments and the exception handling stay as they are, so no new test is needed beyond confirming that everything still builds and logs as before.